The assembly resolver class for the LabVIEW interface works, but its code is hard to read. Parameter and local names such as __unnamed000, firingAssembly, classPath, resThing and a bool called InvariantCultureIgnoreCase do not describe what they hold. The name-match condition has redundant parentheses, and event registration goes through an unnecessary temporary. I want this cleaned up so that a maintainer can follow what the handler matches and returns. Observable behaviour must stay exactly the same: same prefix match, same load path, same null on failure.

Resolver is the AssemblyResolve handler. It trims the requested name, lowercases it with the invariant culture, and compares the leading characters against "nationalinstruments.labview223" for the length of that literal. It passes a local bool named InvariantCultureIgnoreCase as the ignoreCase argument. On a match it calls Assembly.LoadFrom on m_path, and in the catch path it sets the result to null. The static constructor copies AppDomain.CurrentDomain into a local before attaching the handler. Nothing here is broken. The problem is the names. The bool's name reads like a culture setting, not a case flag. "resThing" and "classPath" say nothing, and "firingAssembly" suggests the assembly that raised the event when it is really the one being resolved.

I'll rename the pieces to match their roles: sender, resolvedAssembly, lowerCaseName and stringToCompare. I'll pass the literal true straight into String.Compare instead of through the misleading local, drop the extra parentheses, and attach the handler directly on AppDomain.CurrentDomain. I'm not tightening the match to an exact name. The existing comment says the prefix behaviour is intended, because it lets full display names with version, culture and key through. I'm also not removing the now-redundant ToLower. Both would be fine, but this pass is meant to be purely cosmetic.

Because semantics must not change, the checks are behavioural. A request for the plain name and for a full display name should both load from m_path. A request with different casing should still match. An unrelated name should return null. A LoadFrom failure, for example a bad m_path, should still return null rather than throw. No callers need updating, since the public signature keeps its types.